Several methods in the operator console put a result into a temporary variable only to return it on the very next line. That adds clutter and no meaning. I want these methods to return their values directly, with behaviour left exactly the same, so the code is easier to read.

GetData calls mMgr.GetAccountReportForPeriod with start and end MonthYear values built from dtpStart and dtpEnd. It passes the three balance out-parameters and an error out-parameter, stores the array in retVal, and returns it at once. LeaveCustomGUI does the same with a bool set to true. The temporaries hold no logic, so returning the expression directly keeps behaviour unchanged. The argument order, the out-parameter binding and the error local all stay as they are. The error string is still assigned and still ignored. I am only tidying here, not changing how errors are handled, which might deserve a look later. I also drop a stray space before the semicolon.

Other files in the console probably follow the same pattern, and I clean those up in the same pass. No test needs to change. The existing behaviour to pin down is that GetData returns the manager's array and fills all three balances, and that LeaveCustomGUI still returns true.